Two bugs in the anomaly cluster code need fixing. Map generation crashes when mod settings haven't loaded yet, and it should fall back to the gen step's own cluster count. During an emission respawn, any anomaly type disabled in settings is permanently dropped from the shared gen step's def list. Re-enabling that type later never brings it back.

The cluster gen step reads TheZoneAnomaliesMod.Settings.EffectiveClusterCount with no null check, so generating a map before settings exist throws. The fix is a null-conditional read that falls back to the step's configured clusterCount. I don't want to construct default settings on the fly, because that would silently override the XML-configured value.

The emission respawn overwrites clustersStep.anomalyDefs with FilterEnabledDefs output and never restores it. The gen step is shared, so after one respawn the filtered-out defs are gone for good. I'll capture the full list before filtering and put it back in the same finally block that clears playerStartOverride, so both are scoped to the single Generate call.

In the tests, one surface map is generated with Settings set to null. It should assert that the tracker marks anomaliesSpawned and that some anomalies exist. The existing respawn test, where Zone_Phantom is excluded, should also assert that Step.anomalyDefs still contains Zone_Phantom afterwards.